The test helper that opens an NPC's talk window skips the player's input and posts a talk request straight to the network layer. So these tests never exercise the real touch path. They should reach the talk window by tapping the NPC on screen, the same way a player does.

TalkTo first closes any open talk window by posting an exit TalkEvent. It then posts a RequestTalk built from Session.TalkableID(1, cTag) and waits until m_TalkWndObject appears. Nothing in that route goes through the field's touch pad, the camera, or the pick that turns a touch into a talk request, so a break there would go unnoticed. The Elder test already taps on screen, but it does its own camera projection and screen-bounds checks inline.

I'll move that logic into a shared FieldLogin.TapOn(name). It waits until the main virtual pad is enabled and the object exists, then projects the object, asserts it is on screen, and taps. The Elder test will use TapOn too. In TalkTo, I'll find the NPC's name through _OBJECTDATA_.RangeData(1, cTag)[0].pName. I still need to confirm that this name matches the GameObject's name in the scene. The exit step keeps posting a packet as before. Callers of TalkTo should still see the NPC's speech in the talk window.